In a multiplayer room with photon spawning on, the master client sends the spawn index to the other players but never spawns its own player. So the host ends up with no character. The master should spawn too, using the same index everyone else receives.

In `SpawnPlayer`, offline mode or `photonSpawn` off calls `_Spawn(index)` locally. Otherwise only the master sends the `_Spawn` RPC, and it sends it with `PhotonTargets.Others`, which by design leaves the master out. The comment even says so. That is the cause: the master never runs `_Spawn`, so in a room nothing creates its `Player`. I could add a local `_Spawn(index)` call next to the RPC. Switching the target to `PhotonTargets.All` is simpler, though, because then one message goes to every client, the master included, with the same index, and no second path can drift out of sync. I also need to update the comment so it no longer says the master is excluded.

The existing test checks that no `Player` exists after the master sends to Others, so it has to be rewritten. The new version should assert that the RPC goes to `All` with index 1. It should also assert that the master now has a `Player` whose y rotation is 90. This probably depends on the test double delivering All-targeted RPCs locally, which I still need to check.